Under Mono on a non-Windows machine, the Log class is handed Windows-style paths such as D:\MLDR. Directory creation and file-existence checks do not treat the backslash as a separator. Exported files then land under a single oddly named entry instead of a real folder tree, and deletes silently miss. Paths given with backslashes need to resolve to real directories on any platform.

Log keeps the path passed to its constructor as-is. WriteLargeText calls Directory.CreateDirectory on the raw dir and combines it with fileName. DeleteFile checks File.Exists on the raw fullPath. On Mono, the comment I'm about to write says backslashes are not mapped when creating directories or checking whether a file exists. So D:\MLDR becomes one name rather than D: then MLDR. The export files then don't end up where a reader would look, and a delete finds nothing. Callers across the code pass backslash literals, so fixing it in each caller would be scattered and easy to miss.

I'll add one small private static helper. It replaces '\\' with Path.DirectorySeparatorChar. I'll apply it in the constructor and at the start of WriteLargeText and DeleteFile. On Windows the replacement does nothing, so behaviour there is unchanged. It doesn't strip drive letters, so "D:" probably stays as a relative folder name under the working directory. A test should run an export that writes D:\MLDR files. It should then assert they can be read from a D:/MLDR folder under the working directory and clean that folder up.